When a work order is started at the weighing station, the live process notification can carry process detail rows that belong to other work orders. Only the steps of the current work order should be held, so the station shows and runs only its own recipe steps.

Right now, after the first entry in listWorkOrders is picked, the code sets CurrentBatch from its StartBatch and Batch from its FinishBatch. It then fills processNotify.listWorkOrderProcessDetails by running ConvertToList over the whole of dsWorkOrderProcessDetail.Tables[0]. That table probably comes from a query that can return detail rows for more than one work order. Nothing in this block narrows those rows, so steps from other orders get mixed into the running process. The batch fields already follow listWorkOrders[0], but the details do not.

The smallest fix is to filter the converted list down to rows whose WorkOrderNo equals listWorkOrders[0].WorkOrderNo. I filter here instead of changing the query because this block is where the current order is chosen. If no rows match, the list ends up empty rather than holding wrong steps. I still need to check that System.Linq is imported. A test should feed a table with rows for two work orders and check that only the selected order's rows remain.